The harvested-production reader and writer have several bugs that corrupt or break real files. Compressed .hprz files are loaded once and then loaded again as plain .hpr. Stems from machines after the first are skipped or crash the reader when a machine has no stems. Bark values are taken from the wrong species groups, and Zacco constants lose their decimals. Stems without grade data throw. Assortments are checked against the first machine rather than the target one. Species with an empty code get an arbitrary group key. All of these should be fixed so multi-machine files load and save correctly.

The load path picks a loader by file extension. It tests ".hprz" first and then tests ".hpr" as a separate condition. Because ".hprz" also starts with ".hpr", a compressed file goes through both branches. The second branch reloads the same data as uncompressed and overwrites or breaks m_HarvestedProduction. Making the second test an else-if keeps the two extensions mutually exclusive. Reordering the tests would not help, since the prefix overlap would remain.

The stem cursor is where most of the crashes come from. The present code advances m_CurrentMachineIndex only once per call, and only when m_CurrentStemIndex has reached Stem.Length. Two problems follow. If a machine's Stem is null, the code logs ERROR_MISSING_STEM_DATA and then evaluates Stem.Length anyway, which throws. If the next machine is empty, the cursor lands on it with index 0 and probably reads past an empty array. I want a loop that keeps advancing past every machine whose Stem is null or exhausted. Each time it lands on an empty machine it should log ERROR_MISSING_STEM_DATA for that index, so the diagnostics stay per machine. The existing check against Machine.Length afterwards still ends the iteration once all machines are used up. The loop condition must test the index bound before touching the array. It must also test for null before reading Length.

Bark handling has two separate bugs. The loop over SpeciesGroupDefinition applies Zacco and Skogforsk parameters from every group that has a bark item, so the last group wins regardless of the stem's species. I am adding the SpeciesGroupKey match to the outer condition rather than moving the switch inside the existing inner if. That keeps the change small. The inner key check becomes redundant but harmless. The second bug is in the Zacco case. The int cast binds before the multiplication, so ConstantA and FactorB are truncated to whole numbers and then scaled, and most of the value is lost. The product has to be parenthesised before the cast so that it mirrors the /100 and /10000 scaling used on write.

On the write side, the assortment loop looks up existing product definitions in m_HarvestedProduction.Machine[0] whatever machineIndex is. For any machine but the first, that either adds duplicates or skips products the target machine lacks. Using the local machine for both the null check and the FirstOrDefault lookup fixes it. The species key dictionary gives every new species code the running keyIndex. I want an empty SpecieCode to map to "0" as a fallback key. keyIndex should still increment, so the keys for other species do not change with this fix. I should probably check whether anything else already uses "0" as a key.

The grade loop dereferences StemGrade.Length with no null check. StemDiameters already returns early when null, but grades are optional. So I am folding a null test into the loop condition, which simply yields no quality records for that stem.

Tests should cover these cases:
- An .hprz file loads exactly once and produces the decompressed content.
- A file with machines in the order stems, no stems, stems yields every stem and one missing-stem message per empty machine.
- A null Stem on the first machine does not throw.
- Two species groups with different Zacco constants give each stem its own group's values.
- Fractional ConstantA and FactorB survive as the scaled integers.
- A stem without StemGrade reads cleanly.
- Adding assortments to machine 1 checks against machine 1's products.
- An empty species code maps to key "0".